The weight-request plugin code carries leftover clutter that makes it harder to read and maintain. The GetWeight method keeps a timeout local it never uses, even though a comment admits it has no effect. Values are converted to text by hand before being formatted, several types are written with namespace prefixes that add nothing, and the settings helper takes its event-args by reference for no clear reason. I want this tidied so the code says only what it means, with no change at all to behaviour: request contents, trace output, wait handling and settings exchange should stay as they are.

GetWeight reads oSettings.Timeout into intTimeout, and the comment beside it already says the loop uses only the settings value, so the local has no effect on the wait. Removing it and its comment costs nothing. The method then deletes stale request and response files, writes a trace line, appends the description and price to the request file, and polls with a Stopwatch. It cancels when Shift and Ctrl are both held during a poll. None of that logic needs to change. This is a readability pass.

The explicit ToString calls are redundant. In the trace line, string.Format with a boxed decimal formats it using the current culture, which is what UnitPrice.ToString() does. In the interpolated request text, a decimal hole also formats with the current culture. The comment there says the price is written with the current culture, and that stays true, so the request file bytes come out the same. For "Weight returned", the call sits in the else branch of a HasValue check, so the nullable always has a value there. Even if it did not, interpolating a null nullable and calling ToString on it both give an empty string. I am keeping the hand-written formatting as it is and not switching to an invariant culture, because that would change what the external program receives.

The namespace prefixes on IBSPI.iCustomerDisplay, NORVORA.VirtualKey and J2_GetWeight_File_PI.My.Resources only compile in short form if the file already imports IBSPI and NORVORA. The code also has to sit inside J2_GetWeight_File_PI for My to resolve. The namespace line confirms the last point. I still need to check the using directives at the top of the file, and confirm that no other imported namespace also defines a VirtualKey or iCustomerDisplay, because that would make the short name ambiguous.

The riskiest change is dropping ref from RaiseSettingAction. Callers depend on seeing what the host writes back. They read oParam.SettingValue after a Get, and the save path treats a null SettingValue as the host's failure signal. This only keeps working if PluginSettingsEventArgs is a reference type. In that case the handler mutates the same object and ref adds nothing. If it were a struct, passing by value would silently lose the host's response. So I need to confirm it is a class before making this change. Its name and event-args role make a class likely. The method body also probably passes e into the SettingsAction invocation, and that call must not depend on ref. Every call site moves from ref oParam to oParam. There appear to be four: the settings editor's Get and Put, the lazy getter, and the save.

I am not adding a second overload or keeping the ref form alongside the new one. The helper is internal, so only this assembly calls it, and it is simpler to change the signature and its callers together. The public GetWeight signature keeps the same parameter type under a shorter name, so callers outside the assembly see no difference.

A test should pin down that nothing changed. With a fixed culture, the request file should contain the description, a newline, and the price formatted exactly as before. A settings round trip should still pick up a value set by a fake SettingsAction handler and still notice a null SettingValue after a Put. A response file holding a non-decimal should still yield null, and a timeout with no response should still yield 0.